The tessellation helper FromGeometry uses cryptic abbreviated local names (rpo, tsp), and so does the voxel-center code elsewhere (vxlCtr). These should read as plain descriptive names, so the code and its comments are easier to follow. Behaviour must not change.

FromGeometry builds a VoxelModelRenderPackage and a TessellationParameters with Tolerance -1.0 and MaxTessellationDivisions 512. It calls geometry.Tessellate with both and returns TrianglesAsNineNumbers from the package. The logic is fine, but the locals are named rpo and tsp, and the comments have to mention rpo by that name. A reader must work out what each abbreviation stands for. The same thing happens in the voxel-center method, which keeps the VoxelCenter result in vxlCtr before building a Point.

I am renaming to renderPackage and tessellationParameters here, and to voxelCenter in the other file. I am also updating the comment that names the render package so it stays accurate. I considered inlining the objects instead, but the parameter values and the comments about the shared storage read better with named locals. Nothing outside the method scopes uses these names, so there is no ripple. The existing tests should still pass unchanged, since the output list must be identical.